A box that the child is holding when its hint starts cannot be sorted afterwards. Once the finger lifts, the child should be able to load that box into the car as usual, instead of the game getting stuck.

About 6 s after the door opens, the box hint starts and its HintHand appears on the box. If a finger is already down on that box at that moment, the drag and the hint overlap. Probably the hint's animation or position reset takes over the box, or leaves its drag state half-finished. Either way, releasing the finger leaves the box in a state where loading no longer works. I still need to check exactly where the hint and the drag handling conflict. I want to fix that conflict itself rather than just suppress the hint while a box is held, because the hint may have already started.

The test opens letter 'a' and waits 16700 ms, which is past the voice line and the door hint. It then opens the door and presses on the 'a' box's centre. After 6000 ms it asserts that HintHand is active, so the overlap really happens. Then it lifts the finger, waits 2000 ms, and runs the normal LoadBox path to prove the box still sorts.